The Start method of the filleAubergeDonjonWLB NPC script is hard to read. It wraps the player lookup in a do/while(false) loop with a negated break. The choice-clearing code also assigns zero twice to its loop counters. The same problems sit in the sibling fillePetrifiee script. I want both files restated in plain, idiomatic form with exactly the same runtime behaviour, so the NPC dialogue scripts are easier to maintain.

In Start, filleAubergeDonjonWLB fetches its PNJDialogue and PNJ components. It then enters a do { ... } while (false) block. That block breaks out when scriptPNJDial.displayRightAway is false. Otherwise it finds the Player-tagged object and pulls playerName, Switches and scriptStatsPlayer from it, and reads language from PlayerPrefs. The loop runs at most once, so it is just a guarded block in a confusing form. The equivalent is a plain if on displayRightAway with the same body.

I keep the existing comment that the references wait for OnTriggerEnter, and move it above the if. I don't add a null check on scriptPNJDial or on the player lookup. That would change behaviour, and this is meant to be a readability cleanup only. Further down, i and j are each declared as 0 and then set to 0 again before their while loops. The second assignment does nothing, so it goes. I keep the while loops rather than turning them into for loops, to keep the edit small. fillePetrifiee has the same shape, so I apply the same edits there. Other NPC scripts probably share this pattern and still need a look. A test should confirm that with displayRightAway true the player fields are populated after Start. With it false, they should stay unset until OnTriggerEnter. The choices and textLine entries should still come out as empty strings.